Code that works with plain lengths names the same kind of quantity in several ways: LINEAR, Linear, Distance and Chainage. Callers pick one more or less at random, so similar forms handle lengths inconsistently. A reader cannot tell whether the names convert or label differently, and a new form can easily pass one member to Convert and a different one to ConvertExternal. I want one unit type for plain lengths, used everywhere in place of these. Displayed numbers, unit labels and stored values must stay exactly as they are today in both metric and imperial modes.

In the cost summary form, every length goes through the unit manager with UnitType.LINEAR. That covers the per-round advance, the 1000-unit conversion for the rounds-per-length row, unit lengths and quantities shown with "f1" or "f0", and the total project metres spin edit. The other forms do the same kind of work with UnitType.Linear, UnitType.Distance or UnitType.Chainage: hole spacing, scan section smoothness, starting chainage, project line length, required advance, drill length and the hole measurement tool. The quantities are physically the same, but the code names them with four different members.

This is a naming problem rather than a bug. The unit type tells UnitsMgr how to convert and which unit string to show. So long as these members all resolve to the same conversion, the spread only makes the code harder to read and easy to misuse. Having both LINEAR and Linear is especially unclear. I plan to replace all of them with one member, UnitType.Length, and leave DIAMETER alone, since diameters are probably shown in a different unit (millimetres or inches) and keep their own decimal format from UIEditControlsMgr.

I could keep the old names as aliases that all point to Length. That would make the edit smaller, but it would keep the ambiguity I am trying to remove, and new code would go on using whichever alias it found first. I would rather move every caller to the single name and retire the others. Before retiring them, I need to look at how UnitsMgr treats each old member. If Chainage or Distance has a different display unit, rounding or label in imperial mode, merging them would change what the user sees. I expect they are equivalent, but I have not confirmed it yet.

Several details must survive the rename. Each round trip must use the same type in both directions. TotalProjectMetres is read with Convert and written back with ConvertExternal, and both must use Length so the stored value in metres does not drift. The same applies to starting chainage, smoothness and the "at depth" spinner. In the cost rows, the metric path divides 1000 by perRoundAdvance directly, and the imperial path uses ConvertExternal(1000, …). Only the type name changes there. A zero percent advance still gives infinity from the double division and not an exception. The trailing " +" marker for consumptions flagged with an error and the "f1"/"f0" formats stay as they are.

The switch has to be complete. Once the old members are gone, any file I miss will fail to compile, which is a useful check. Beyond the forms I know about, I still need to search for other uses, such as the Convert extension methods on double used in the measurement tool, string lookups keyed by member name, and persisted settings or resources that might store an enum value or its name. If an old value was ever serialised, the stored numbers would need mapping. That needs checking before I delete anything.

Tests should fix the observable behaviour. In both metric and imperial modes, Convert, ConvertExternal, UnitStr and DisplayStrWithUnits for Length should give the same results the old members did. A round trip through Convert and then ConvertExternal should return the original value. The cost summary's rounds-per-1000 row and the per-length cost rows should give the same numbers as before for a known blast, including the infinity case when the advance is zero.